In the change-password dialog's details view, the password fields do not pass what the user types, or the keys they press, to the view model, because a PasswordBox has no bindable password. The dialog should receive password text and key presses the same way the login dialog does.

The ChangePwdDialog DetailsView code-behind currently does nothing beyond InitializeComponent. WPF's PasswordBox offers no bindable Password property, so the view model never sees the password text or key presses such as Enter. The login dialog's DetailsView is getting a helper, ExecuteTagCommand, that reads the ICommand from the sender's Tag, checks CanExecute with the parameter and then executes it. Rather than copy that logic, I'll add OnPasswordChanged and OnPasswordKeyDown handlers here. They call the helper with the PasswordBox's Password or with e.Key. The helper is internal, so it is reachable from this assembly. I refer to it as LoginDialog.Views.DetailsView because both classes share the name DetailsView.

The cast to PasswordBox assumes OnPasswordChanged is only wired to PasswordBoxes. A null or non-command Tag is simply ignored. The XAML still has to hook these handlers and bind Tag to the view model commands, and that needs a look. The LoginDialog references elsewhere need qualifying as Controls.LoginDialog, probably because the namespaces now clash. A test should check that typing forwards the password string and that key presses forward the Key, and only when CanExecute is true.